The generator and enumerator classes nested in GameMain that drive the btnItemBack_Click coroutine have generic names that say nothing about what they do. Their constructor parameter is also oddly named. This makes the item-back flow hard to find and read, and the names will clash with future coroutines. Give these classes and parameters names that describe the item-back behavior, with no change to what the coroutine does.

Right now btnItemBack_Click returns new CoroutineGenerator(this).GetEnumerator(). CoroutineGenerator is a GenericGenerator<WaitForSeconds> whose GetEnumerator builds a nested CoroutineEnumerator. Both take a GameMain through a constructor parameter called self_ and store it in an owner field. The names "Coroutine…" are generic. If another coroutine in GameMain needs the same generator/enumerator shape, the names either collide or get worse, and a reader cannot tell from the type name which button flow it belongs to. I'll rename the pair after the flow they serve and call the constructor parameter owner, matching the field it fills. Since the parameter now shadows the field, the assignments keep the this. prefix.

This is purely a rename. The state, body and owner fields stay as they are, and so does the public signature of btnItemBack_Click. Only its construction call changes. The classes are internal, and this file has no other edits. Other files probably don't reference them, but I'll search the project to be sure. Nothing behavioral needs a new test. It is enough to check that the project still compiles and that clicking the item-back button behaves as before.